The schedule's sort and grouping setup spells out the item-number and room field names as raw text instead of using the names the rest of the schedule code relies on. If those names ever change, grouping and subtotals quietly disappear. They should stay in step.

Right now the sort/group block looks up "SVT_POZ" and "SVT_MAHAL" in sfMap with literal strings. If a key is missing, TryGetValue returns false and the code simply skips adding that ScheduleSortGroupField. There is no error. So if a field name is renamed somewhere else and these literals are forgotten, the per-item subtotals and the room sort level vanish without any sign. The file probably already has PozFieldName and MahalFieldName for building the schedule fields. Using those same names here ties the lookup to whatever key sfMap was built with.

I keep the name-based lookup rather than switching to parameter ids, because that would be a larger change to how sfMap is built. I need to confirm the two names still resolve to exactly "SVT_POZ" and "SVT_MAHAL", or behaviour shifts. A test should check that a generated schedule still has the item-number grouping with header and footer, followed by the room sort level.